The code in the terminal view that reads a slice of the backing file puts an explicit cast to long on the offset before seeking. The cast is noise and makes the reads harder to scan. It should go, and the read behaviour must stay exactly the same.

In both read paths, the code opens m_filePath with FileMode.OpenOrCreate and FileAccess.Read. It then seeks to offset from SeekOrigin.Begin, reads count bytes into buffer, and closes the stream. Each Seek call wraps offset in a (long) cast. FileStream.Seek already takes a long, so the cast only matters if offset has a type that does not widen to long on its own. I still need to check how offset is declared at both sites. It is probably already long, or an int or uint, and those widen implicitly. If it were ulong, dropping the cast would not compile.

The change is purely cosmetic, and it is the same at both places, stream and stream2. The open mode, access, read and close stay as they are. Since the seek position should come out identical, a test only needs to confirm that reading at a given offset, including a large one past the int range if the type allows it, returns the same bytes as before.